When the server returns no BonusWheelItems, the parsing code logs an error and then crashes with an index-out-of-range exception. It reads the first ordered item to check its order. An empty response should only be logged and should leave the item list empty, not throw.

Right now an empty rawItemsList goes to Debug.LogError, and parsing then carries on. orderedItems is built as a new, empty list and sorted. After that, the sanity check reads orderedItems[0].order to see whether the first element is the order-0 item. With no items that read throws. The existing comment even says so. The log was meant to be the only reaction, so the crash is unintended.

I could return early right after the empty-list log. That would skip whatever comes later in the method, though, such as the ID handling. The smallest correct fix is to guard the order check with orderedItems.Count > 0, and I'll update the comment to say the list stays empty. A non-empty list whose first element isn't order 0 is still logged and kept as it is. A test should parse a payload with an empty BonusWheelItems array and assert that no exception is thrown and orderedItems is empty. It should also check that a normal payload still sorts with order 0 first. Code that later indexes orderedItems may still assume it has items, and that needs a look.